Sending email from the email output builds its own SMTP message in place, separate from the program's own SMTP sender that the rest of the application uses. Two mail paths exist and can behave differently in how they connect, authenticate and build the message. Email sent from this output should go through the program's shared SMTP sending, so there is one consistent behaviour. When sending fails, the log should show the underlying cause as well as the top-level error.

Right now the send method creates a System.Net.Mail SmtpClient and MailMessage itself. It sets credentials only when a user name is given, decrypting the stored password, and turns on SSL from setup.SSL. It builds the From address, using the display name if one exists. It splits each To entry on spaces and semicolons, sets UTF-8 subject and body, attaches any files, and sends. Since the program already has its own SMTP sender, IxnoRel.StateMachine.Mail.Smtp.Send, this duplicate path is the thing to remove. I will not keep patching it.

I plan to call Smtp.Send with host, port, from address, user, the decrypted password, the SSL flag, subject, body and attachments. The recipients go in as one string, setup.To joined with ";". I need to check how that sender splits recipients, because entries used to be split on spaces as well. I also need to check how it treats an empty user, which used to mean anonymous sending, and a null Attachments list. FromName is no longer passed, so the display name is probably lost. That is worth confirming. With this change the System.Net, System.Net.Mail and System.Text usings are no longer needed.

The catch still logs and returns false. The message will now be ex.Message followed by the inner exception's message, using ?. so a missing inner exception does not throw inside the handler. A test should send with several recipients and with no attachments, and check that the method returns true. It should also check that a failing send logs both messages and returns false.